Rows added with Insert Row Above or Insert Row Below never show up on the cards, even after they are filled in and ticked active. Rows typed into the new-row line at the bottom do appear, so the behaviour is inconsistent and confusing. Inserted rows should behave like any other row: once they have an answer and are active, they should be laid out on the card sheet.

In UDataView, both insert handlers set m_blockControlEvents before calling DataGridView1.Rows.Insert. That keeps the RowsAdded handler from doing anything, and the comment says colouring, DataChanged and renumbering are done by hand afterwards. The handlers do call UpdateRowActiveForeColor, DataChanged and UpdateIndexing. What they skip is the column default. The inserted row is left with an empty cell 5, the Column cell, and the cards need "Any" there before they place a row. My guess is that the skipped RowsAdded path normally writes that value, but I still need to check that.

I could lift the flag so RowsAdded runs for inserted rows. But the flag is there for a reason, and turning it off risks doing the colouring and indexing twice. It is simpler to set Cells(5) to "Any" in both handlers, next to the other follow-up work. For the row above, the index is SelectedRows(0).Index - 1, because the selection has moved down one. For the row below, it is SelectedRows(0).Index + 1. Inserting below the new row is still rejected, so that case needs no change.

The test builds the Phonetic Alphabet game and marks the first 22 rows active. It inserts a row above row 1 and a row below row 3, putting the insert at index 4. It types a made-up answer into column 2 of each new row, ticks it, and checks there are 29 rows. Then it switches to the card sheet tab and asserts that both answers appear among the card cells.